The audio recorder mini-app has no test coverage. Nothing checks that recording the microphone produces a WAV file, that the file list shows the new recording and plays it, that deleting asks for confirmation first, or that a chosen recording folder is saved to the profile and used when the recorder reopens. Regressions in any of these would go unnoticed.

The test suite's button clicks should also behave like a real hand, with the pointer going down in one frame and up in the next, so that input code is exercised as players actually trigger it.

Today the `Click` helper in these tests asserts on `UnityHost.Click` against the button's GameObject, and the whole click happens in one call. That is not how a player presses a button. Pointer down and pointer up arrive in separate frames, and any behaviour that depends on that gap is never exercised. Before I cover a new tool, I want the shared helper to model a real press. I'll add a small `Press(GameObject)` that asserts `UnityHost.PointerDown` succeeded, steps one frame, then calls `UnityHost.PointerUp`. `Click(owner, field)` will route through it, and I can press non-field targets with it directly, such as the Cancel and Confirm children of a confirm dialog. The T1 tests keep calling `Click`, so they pick up the more realistic press without any edits.

For the recorder itself I need a few helpers. `OpenRecorder` calls `AudioRecorderDialog.Create`, steps a frame, and takes the last `AudioRecorderController`. I take the last one because an earlier instance could still be around. `Rows` reaches into the `AudiofileLister`'s `parentObject` and collects the `AudioFileController` children. `Record` feeds a looping 440 Hz tone through `UnityHost.SetMicrophoneInput`, presses Rec, runs for the given time, and presses Rec again. It then waits 1.6 seconds, since saving and refreshing the list probably doesn't finish within the same frame.

The main recording test should pin down the details that matter to a user. After 2.1 seconds the `audioTimeText` reads "00:02". Exactly one file lands in the recordings folder, and its path equals `pathSave + ".wav"`. `Recordings` is probably a path helper defined elsewhere in the class, and I still need to check that it points at the folder the recorder uses. There should be exactly one row, named after that file, and its Base image should carry the lister's highlight sprite. The loaded clip should be 2.1 to 2.15 seconds long, with a peak between 0.49 and 0.51, which matches the amplitude the tone clip is probably created with. Pressing Play and running 1.05 seconds should leave the row's AudioSource playing, with its progress bar between 0.45 and 0.52. After another 1.2 seconds `isThisAudioPlaying` should be false. No Unity errors should be logged.

Deletion needs a two-step check. The first press on `buttonDeleteFile` should raise a `ConfirmDialog` whose message reads "Do you want to delete this recording?". Pressing Cancel must leave the file on disk. The second press raises another dialog, which is why I take the last `ConfirmDialog` found. After pressing Confirm and waiting 1.2 seconds, the folder and the row list should both be empty, and the "EmptyList" object should be at full x scale.

The folder test starts with `showedRecorderWarning` set to false, so the info message must appear and then close when OK is pressed. The first press on the set-folder button has no answer queued, so the file dialog is effectively cancelled and the recorder must not be instantiated a second time. After `UnityHost.AnswerFileDialog` supplies an "Other" folder under the data folder, the next press should show an OpenFolder dialog and reinstantiate "Dialogs/MiniApps/AudioRecorder". It should also write Profile.json with that `recordingsPath` and with `showedRecorderWarning` set to true.

Finally, the test records once more using the single surviving recorder, and the file should land in the new folder. That proves the reopened recorder actually uses the saved path, not just that the path was stored. Each test ends by asserting that `UnityHost.Errors` is empty.